The first officer and the ground-side logic describe the same states under different, sometimes misleading names. The starting state before clearance, the aircraft's preflight phase, the "no help" setting and the late-flight controller stations are each named inconsistently between the first officer, the controller and the cabin logic. The first officer's calls to the captain (the autopilot handover, the top-of-descent recalls) are flagged as radio transmissions, although they are cockpit alerts and should be treated as alerts. I want one consistent vocabulary across these parts and those calls marked correctly, with behaviour otherwise unchanged.

The first officer's step function speaks a slightly different language from the controller and the cabin director. It checks the parked-and-not-yet-cleared moment with AtcStep.Parked, while the controller's checks for that early state use AtcStep.NotCleared. The cabin director tests for FlightPhase.Parked, the help setting has a FoHelp.None value, and the descent check in the permission code lists three stations: Station.Descent, Station.Approach and Station.Final. The names are being unified. The controller moves to AtcStep.NeedClearance, the flight phase to Preflight, and the help setting's "nothing" value to Off. The first officer has to follow, or it won't compile against the renamed enums.

The descent condition is the one place I rewrite rather than rename. Instead of listing stations, I test atc.State.Station >= Station.Approach. This assumes the Station enum is declared in flight order with Approach and Final at the end, and that the separate descent station is being folded away. I need to check the enum declaration before relying on the comparison, because an ordering mistake here would quietly let the first officer offer to take control during the approach. The other guards in that expression, DescentGiven and Step != AtcStep.Airborne, stay as they are, so the check still fires on whichever signal of descent shows up first.

The other semantic fix is the flag on the captain-directed messages. The emergency or autopilot-disconnect handover ("You have control"), the two top-of-descent calls, the cleared-to-descend call and the five-minute repeat are currently built with Radio: true. They aren't radio transmissions. They are the first officer calling the captain back to the flight deck, so the FoAction record gets an Alert flag and these four call sites set that instead. Whatever consumes FoAction probably routes by that flag (speech channel, sound, logging), so I need to look at every reader of the old Radio member and decide what each one should do with an alert. Some may still need to say the text aloud.

Edge cases to watch. In the early parked branch, when the radios aren't assisted, the tuned frequency is noted as seen so that leaving the stand isn't taken for a new frequency. That branch now keys on NeedClearance and must fire in exactly the state it fired in before. If NeedClearance and the old Parked aren't the same point in the step order, the first frequency change after clearance could be taken for the pilot tuning. Likewise, with help Off and no control, SeenFrequency still gets updated so that switching the radios back on doesn't look like a pilot retune.

Tests should cover these points. The take-control permission must refuse once the station reaches Approach or Final and allow it while airborne and en route. Each captain call must come out flagged as an alert and not as a radio call. The help-off path must still record the frequency. The parked path without radio help must record the frequency and return before anything is tuned or answered.